When flying Zibo's 737 in X-Plane, the take-off config and cabin altitude annunciators never light on the NG MIP panel, although other annunciators such as speedbrake extend do. Each of these warnings should light both of its paired panel lamps, so the hardware matches the sim.

The MIP module's X-Plane handler maps laminar/B738 annunciator datarefs to digital outputs through SendDigOut. It has a case for speedbrake_extend on DIG_210, but nothing for takeoff_config or cabin_alt, so those values fall through the switch and no lamp changes. On the NG panel each of these warnings has a pair of lamps. I'll add a case for each that drives both outputs with the same value: takeoff_config on DIG_202 and DIG_211, cabin_alt on DIG_203 and DIG_212. I'm using the LED2 type, as the neighbouring cases do. Doing it in the switch keeps it consistent with the rest of the mapping.

For the test, I'll use the rig on the xplane sim with DV1, DV3 and NGMIP. I'll set the battery on, because lamps probably need power. Then I'll set the Zibo takeoff_config dataref and assert that lamp 26 on DV3 lights. The cabin_alt mapping needs the same check, and each warning's second lamp of the pair should get one too.